A goo-style wrapper in Grasshopper.Kernel.Types returns an empty clipping box and draws nothing in the viewport unless the wrapped value is bake-aware. Values that can preview but cannot bake get no preview, and bake-aware values that cannot preview would fail. Preview should depend only on preview support.

The clipping box getter and the DrawViewportMeshes and DrawViewportWires methods each bail out when m_value is null. Each then checks whether m_value is IGH_BakeAwareData, and only after that casts it to IGH_PreviewData. The type check and the cast don't agree. An object that implements IGH_PreviewData but not IGH_BakeAwareData is silently skipped, so it gets an empty BoundingBox and no meshes or wires. An object that is bake-aware but not preview-capable passes the check, and then the hard cast throws an InvalidCastException.

The fix is to check for IGH_PreviewData in all three places, so the guard matches the cast. I'll keep the existing null check and the early return or BoundingBox.Empty fallback rather than switching to an `as` cast. That keeps the edit small and consistent across the three members. Baking logic elsewhere in the class probably still checks for IGH_BakeAwareData, and that should stay. Tests should cover a value that is preview-only, which should preview; a value that is bake-only, which should return Empty and do nothing without throwing; and a null value.